The model classes refer to the shared `CRUDMode` and `Result` enums in several different ways: `Core.Enums`, `EasyPay.Core.Enums`, `Model.Enums`, and a file-level `Enums` alias that points at `EasyPay.Core.Enums`. Those enums are now meant to live under `EasyPay.Enums`, so the old references no longer describe where they are and the models stop building.

All of these references should resolve to the `EasyPay.Enums` location, written one way. The project should compile again, and anyone reading a model should see a single name for these enums. Save, create, update, select and delete must behave exactly as before.

This model file opens with an alias, `Enums = EasyPay.Core.Enums`, but the body barely uses it. The explicit `IModel.Save`, `Create` and `Update` implementations pass `Core.Enums.CRUDMode.OverWrite`, `Save` and `Update` into `_ModelData`, and that method's default parameter is also `Core.Enums.CRUDMode.OverWrite`. The result assignments switch between `Core.Enums.Result.*` and `EasyPay.Core.Enums.Result.*`, while the message ternaries compare against plain `Enums.CRUDMode.Save`. The exception handlers also mix spellings: some build `ExcMessage` with `AppManager.NewLine` and others with `EasyPay.Core.AppManager.NewLine`.

The shared enums are moving to `EasyPay.Enums`, so every spelling that names `EasyPay.Core.Enums` or `Model.Enums` becomes stale. I could patch each fully qualified path to the new namespace. That would keep three styles alive and leave the same trap for the next move. Instead I'll point the one alias at `EasyPay.Enums` and write every use as `Enums.CRUDMode` or `Enums.Result`, so the location is stated in exactly one place per file.

The `AppManager` change is only about consistency. `using EasyPay.Core` stays at the top, and other handlers in this file already call `AppManager.NewLine` unqualified, so dropping the `EasyPay.Core.` prefix does not change what binds. The sibling model files get the same treatment, including the ones that used `Model.Enums.Result`.

One name-lookup subtlety needs a check. The alias sits at compilation-unit level, but the code lives inside `namespace EasyPay.Model`. C# looks in the enclosing namespaces before it looks at compilation-unit usings. So a bare `Enums` would bind to an `EasyPay.Model.Enums` if one still exists, and to the member `EasyPay.Enums` otherwise. The `Model.Enums` spellings in the sibling files hint that such a type once existed. I still need to confirm it is gone, or that its members match. Otherwise the alias is silently ignored. The same look is needed for a leftover `EasyPay.Core.Enums`, since other code may still reference it. The enum member names I rely on are `CRUDMode.OverWrite`, `Save`, `Update` and `Result.Success`, `Error`, `Alert`, and they must exist under the new location.

Behaviour should not move at all. Save still maps to OverWrite, Create to Save and Update to Update, and the default mode stays OverWrite. The Save mode still selects `SaveMessage`; every other mode gets `UpdateMessage`. The delete path that finds a dependent record still returns Alert with `CannotDelEmp`. A non-empty `ExcMessage` after a select still flips the result to Error. In the exception branches, `ExcMessage` is still `Ex.Message`, then `AppManager.NewLine`, then the inner exception's message or an empty string. Other files that consume these models may still spell the old path, so a project-wide search for `Core.Enums` and `Model.Enums` is part of the work.

The first test is a clean build of the whole solution. Beyond that, I want a test that each of Save, Create and Update produces the expected `CRUDMode` and message. I also want one that a forced exception yields `Result.Error` with the newline-joined message, and one that the alert branches still return `Result.Alert`. These tests should compare against `EasyPay.Enums` values directly, so a binding to the wrong `Enums` would fail them.